When a WebServer is built on a port that another server already holds, it correctly reports that it is off. Calling Restart or KillServer on that instance still fails instead of doing nothing. Both calls should be quiet no-ops in that state, so callers can manage the server without guarding every call.

When the port is busy at construction, the server never starts its listener thread, so `th` stays null. `ServerStatusOn()` already returns false in that case. But `Restart()` calls `th.Abort()` straight away, and `KillServer()` sets `listen = false` and then reads `th.IsAlive`. Both dereference the null thread and throw. The simplest fix is to treat a missing thread as "nothing to stop". In `Restart()` I return early with a short comment saying why. In `KillServer()` I widen the condition to `th != null && th.IsAlive`, so it still clears `listen` but skips `myListener.Stop()` and the thread handling. I'm not trying to make `Restart()` start a fresh listener. The port is still taken, so that would just fail again.

The existing test already has a second server on the busy port. After asserting that it is off, I call `Restart()` and then `KillServer()` on it and rename the test to match. The test should pin down that neither call throws. It should also show that the first server keeps answering the request afterwards, with the expected UTF-8 body.